Tests in the DataCube test project leak state into each other. The program's own code changes its static settings on Parameter.Statics, such as timeouts, licence flags and edition, and these changes persist into later tests. Results then depend on test order. Each test should start from the same settings.

Parameter.Statics holds process-wide settings as public static properties, and code under test writes to them. Once one test flips a timeout or the edition, every later test in the run sees that value, so failures depend on execution order. I want an xunit BeforeAfterTestAttribute that can be put on a test class. Before each test, it snapshots every public static property that is both readable and writable. After the test, it writes those values back. Using reflection means new settings are covered without editing a list by hand. Resetting per test, rather than per class fixture, also catches changes made mid-class.

The snapshot is shallow. If a property holds a mutable object that a test mutates in place, restoring the reference won't undo that, so that case probably needs a check. The attribute still has to be applied to the classes that touch Statics. It also needs System.Reflection and System.Linq in scope. A test should change a property on Statics, and a following test should assert it sees the original value.